Printed tables, such as the stock report, come out wrong: every data row runs together on a single line, and only one line break comes after the last row. Each row should sit on its own line, with the closing separator directly below the last row.

Right now `DrawRow` joins the cells from `DrawCell` and returns them with no line ending. The loop in the table builder just appends each row, so all the rows end up on one line. It then adds a single "\n" before the closing `DrawRowLine('-')`. The fault is that the line break belongs to each row but only the whole block gets one. I'll make `DrawRow` end its result with "\n" and drop the extra "\n" before the bottom separator. Otherwise there would be a blank line between the last row and the line. Putting the newline inside `DrawRow` is simpler than adding it in the loop, and it works for every caller. The header row probably already ends its own line, since the expected header text is followed by a newline, but I'll check that it doesn't now get two. With no rows, the closing separator will follow the header separator directly, with no blank line between them. While I'm here, the centring comment's example uses a width of 10, which should be 9 so the sum matches the 17 it states.

The `DrawTable("Stock", true)` test should expect "Paraceta 1234 \n" and "Aspirin 1 \n" as separate lines, with the separator line following the last of them and no blank line before it.